The match tests cover only part of the in-game decision panels. Several of them have no coverage at all: taking over an opponent's city, building a landmark, buying a park, paying tax, hosting the Olympics, the prison and airport choices, and cancelling at the start cell. Nothing checks that these panels show the right city names and price figures, that each button sends the right request, or that the board reflects the server's answer. A manual choice made while auto-play is on also needs checking, to confirm it switches auto-play off before the choice is sent. These tests should exist so regressions in these flows are caught.

The match tests today stop after the city purchase panel. The helpers they use work for any panel: `Prompt` drives a server prompt and waits for a named panel, `Text` reads a label, `Click` presses a button, `Sent<T>` drains what the client sent, and `GameHost.RunUntil` waits for server answers to land. The takeover, landmark, park, tax, Olympic, prison, airport and start panels go through the same plumbing, but nothing exercises them, so a wrong figure or a wrong request type would go unnoticed.

I am adding one test per related group rather than one large test, so that a failure points at a flow. The first test buys Điện Biên with buildings 0 and 1 so there is something to take over. The takeover panel gets list=140000 and strike=105000, and I expect the labels to show 140.000, 35.000, 105.000 and a 21.000 toll, which is the 7.000 plus 14.000 tolls. The landmark panel then shows 280.000 with 140.000 off and a toll rising from 21.000 to 91.000. Sure should send `ForceOccupyCity` for land 6 and then a `BuyLand` whose build list is just 4. Each panel also needs a cancel check: Cancel sends `PlayerFinishTurn` and the panel closes. I also want the money to move, so I wait until cash drops by exactly the strike price instead of trusting the label alone.

The second test covers the park, tax and Olympic panels. For Phong Nha I check the name, the 50.000, 12.500 and 37.500 figures, the level-3 price of 200.000, and the remaining sum computed with `CommonFunction.GetMoneyString`. That sum is cash minus the full 50.000, not minus the discounted price, which is what the panel shows. Tax confirms through `PlayerDisplayEnd` with type TAX and has no cancel. The Olympic panel is the odd one: its cancel sends `PlayerCancelOpt` with `CL_HOLD_OLMPIC`, and its real choice is a tap on a board cell, so I click `Map_VietNam/Ceil6` and expect `HoldOlympic` for land 6.

Prison needs a special setup, because the shading depends on cash and cards. Under the server's sync lock I give the local player escape card 30038 and start them with 60000, which is below the 100.000 escape fee. I reset `GameStartCash` afterwards so the bot is created the other way round, with money but no card. The checks are: the escape-money shade shows for me and not for the bot, the card shade the reverse, and the icon switches between taopao01 and taopao02. Roll, card and money send `EscapePrison` types 3, 2 and 1. The card escape should remove `PrisonEffect` from cell 9. The money escape sets `PrisonBreak`, which clears once cash reaches 10000, that is 60000 less the 50000 strike. The "went in prison" notice should close on its own after a delay and report PRISON with parameter 9.

Airport mirrors this. Tapping `Ceil10` sends `PlayerFlyTo` for land 10, and cancel sends `CL_FLY_TO`. The start cell's cancel sends `CL_START`.

Last, auto-play. I turn it on through the player info panel and wait for `MainPlayerAuto` to show. Then I confirm a tax and inspect the raw request order under the lock. The first message should be `PlayerSetAuto` with DISABLE_AUTO and the second `PlayerDisplayEnd`. The order matters: if the server saw the choice first, it could still treat the player as automatic. I finish by waiting for auto-play to clear on the client.